The delete-setting step reports its outcomes with result names that belong only to it: a "not decided yet" starting value, a "succeeded" value, a catch-all "other error", an "incomplete configuration" marker for an application that is already gone, and a "not implemented" value that is actually used when the user aborts. Other steps use their own, different names for the same situations. That makes combined task results hard to compare and merge. The step should report its outcomes in the shared result vocabulary the other steps are moving to, and its behaviour should stay otherwise unchanged.

Today this step sets its task log entry to NotDecidedYet when it is created. executeRequest then sends the erase request only when the target is not marked IncompleteConfiguration. If the request builder returns null, or the service hands back a null or empty m_requestID, the step sets Othererror with Status 3 and never starts polling. When Status is 4 before anything is sent, the abort path writes NotImplemented, even though the comment calls it 中断. During polling, completion gives Succeeded. A cancel during polling calls ExecuteTermination(true, m_requestID) and again writes NotImplemented. soapFaultError starts from Othererror as its default. The authentication check in Execute skips the password-detail result only when the target is already IncompleteConfiguration.

The trouble is that ApplicationResultType has grown separate names per step. Other steps use values such as InvalidTargetApplicationOption_32, UnknowError_40, Type_SRVC_E_FAILED_REQUEST and ReservedResult, and those are being collapsed onto a common set: NoExecuted, Executing, Success, Others, OptionNone, NoTarget, File, Terminate. Code that merges sub-step results compares values for equality. One such merge turns two different failures into a single catch-all. So two spellings of the same outcome make it report a conflict that isn't real. This step needs to join the common set as well.

The mapping is mostly direct. NotDecidedYet becomes NoExecuted, the same starting value the distribute-setting step now uses. Succeeded becomes Success. Othererror becomes Others, both in the request-failure branch and as the soapFaultError default. IncompleteConfiguration becomes NonCorrespondsConfiguration, which keeps the meaning that the target application no longer matches anything on the device. The abort results, currently NotImplemented, become Others. I considered making this step's cancel behave like the step whose cancel now writes Terminate. Changing what a cancel reports is more than a rename, though, so I keep this pass to names. Whether abort here should get its own value later still needs a look. I also update the comments that spell out result names, so they don't drift from the code.

The main edge case is the "already gone" marker. The Token check in Execute and the guard in executeRequest have to test the same value that the code setting the marker assigns. That code probably lives elsewhere in this file and needs the same rename. If one place is missed, either authentication overwrites the marker, or a request goes out for an application that no longer exists. soapFaultError probably maps specific fault strings to other members as well. Each of those has to be checked against the new vocabulary, not just its default. Any UI text, log formatting or persisted values keyed on the old member names also need checking, because the enum values themselves change.

Control flow stays exactly as it is. The Status values 3 and 4, the returnResult handling, when m_polling is set, and the ExecuteTermination(false/true, m_requestID) calls all stay untouched. Only the assigned result values and their comments change. That keeps the risk limited to getting the mapping right.

Tests should pin down each of these outcomes:
- A fresh task log entry starts as NoExecuted.
- A null request, and separately an empty request ID, each end with Others, Status 3, and no polling.
- Status 4 before the request ends with Others and Status 3.
- A polling completion yields Success.
- A target marked NonCorrespondsConfiguration with a null Token keeps that result and sends nothing.
- An unrecognised SOAP fault maps to Others.